The Chắn game cannot yet show a seated player from the user variables that the game zone sends: the user ID, the cash amount that matches the table's currency, and the VIP level. It also has no shared names for the online-gift and friend notifications, such as incoming friend requests and changes in relationship. Players should appear with correct identity and balance for gold and non-gold tables, and the social and gift events should have a place in the game.

The Chắn constants file holds a command-name class, which ends with XEM_NOC, and a parameter-key class, which has keys such as PARS_USER_CASH ("userCash"), PARS_DISPLAY_NAME, PARS_USER_AVATAR, PARS_USER_SEX, PARS_VIP_ID ("vipID") and PARS_USER_STAR. The new seat component reads a zone User's variables directly. It picks PARS_USER_CASH when CurrencyCode is "gold" and PARS_USER_CASH_S otherwise, and it also needs PARS_USER_ID and PARS_USER_VIP. So I add "UserCash_S" and "UserID" as key strings, with capitalization exactly as given. I also add PARS_USER_VIP as a second name for "vipID", not a new key. Seat code can then read user fields under a consistent PARS_USER_* naming, and the existing PARS_VIP_ID callers stay as they are. I add PARS_USER ("user") for payloads that nest a user object.

In the command class I add ONLINE_GIFT_START, FRIEND_REQUEST_NOTIFY and USER_RELATIONSHIP_UPDATE, which the friend utility and handlers will probably match on. Other call sites now use Commands.* for player commands, so I need to check that those symbols still resolve wherever they are referenced. A test should build a User with these variables for a gold table and a non-gold table and check the cash, ID and VIP values that SetPlayerInfo reads. If a variable is missing, GetVariable probably returns null, and that is worth checking.